The local variable holding the reflected constructor in the embedded help viewer client's loading code is named `Constructor`, in PascalCase. That breaks the camelCase convention used for locals elsewhere, such as `appType` and `helpsys`, and hurts readability. It should follow the same naming style, with no change in behavior.

The loading routine resolves `appType` from the assembly at `dllToLoad` using `appNamespace` and `appName`. It then gets the parameterless constructor via `GetConstructor` with an empty `Type` array, stores it in a local named `Constructor`, invokes it, and casts the result to `IEmbeddedHelpSystem`. The capitalised name reads like a type or member rather than a local, and it stands out against `appType` and `helpsys` right beside it. My fix is to rename it to `constructor` and update its single use on the `Invoke` line.

This is purely cosmetic. The reflection calls, the cast, and the `Startup` call before `Load` all stay as they are. Because the variable is local, nothing outside this method refers to it. No new test is needed; existing behavior just has to compile and run the same.